The process launcher waits on the launched process by passing a bare UInt32.MaxValue to WaitForSingleObject and explaining it in a comment. Timeout values across the updater utility should come from one shared, named place, so the intent is clear and consistent.

After CreateProcess succeeds, the launcher calls AppLaunchApis.WaitForSingleObject on processInformation.hProcess with UInt32.MaxValue. That value is Win32's INFINITE, so the call blocks until the child exits. Only the comment says what the number means. Elsewhere in the utility, SendMessageTimeout is moving from a literal 1000 to a value in the shared Constants class, so this wait should follow the same pattern. I'll reference a named infinite-timeout constant through the UpdaterServiceUtility.Models namespace and trim the comment to just state the blocking intent.

The constant has to be a uint equal to UInt32.MaxValue (0xFFFFFFFF). Any other value quietly turns the infinite wait into a finite one, and the launcher would then return before the process ends. Behaviour should not change: the method still returns processCreated, and it only waits when creation succeeded. A test, or at least an assertion, should check that the constant equals UInt32.MaxValue.